In the conversation list screen, pulling down to refresh while offline shows the "no internet connection" alert, but the refresh spinner keeps spinning after the alert is dismissed. The list should leave its refreshing state when there is no connection, so the screen does not look stuck.

There are two places in this view where a connectivity check decides whether to load data. When the device is online, the load runs, and the spinner presumably gets reset on that path. In both else branches, the code only reads the localized strings "Common_NoInternetConnection" and "Common_OK" and shows the alert. Nothing there resets chatList.IsRefreshing. A pull-to-refresh gesture sets that flag to true on its own, so offline the list stays in the refreshing state indefinitely.

The smallest correct fix is to set chatList.IsRefreshing to false at the top of each offline branch, before the alert is awaited, so the spinner stops while the dialog is showing. I could move the reset into a shared finally block, but the online paths probably handle it already, and I would rather not touch them. Setting the flag to false when no refresh is running does no harm. A test should check that after a refresh attempt offline, IsRefreshing is false and the alert appears, in both handlers.